When switching to another child fails because the selected user, the selected student or the account profile is no longer available, the loading spinner stays on screen over the error handling. The app looks frozen and the user can't see or act on what comes next. Whenever a student switch ends in one of these errors, the progress indicator should be dismissed.

The student-switch handler shows the progress overlay before it calls into the environment. There are three catch blocks, one each for SelectedUserNotAvailableException, SelectedStudentNotAvailableException and AccountProfileNotExistsException. Each one logs "Switch Student failed!" and then checks PopupNavigation.Instance.PopupStack, but none of them calls Hide on IProgressInterface, so on these failures the overlay is never cleared. I'll put DependencyService.Get<IProgressInterface>().Hide() at the top of each catch, before the logging and the popup handling. That way the spinner is gone before any popup is closed or anything else is shown. I'm keeping it per-catch rather than using a finally block. A finally would also run on success, and the success path probably manages the spinner on its own schedule, for example across navigation. Hiding there early could cause flicker, and I haven't confirmed how that path works.

The account-switch handler has the same gap in its SwitchAccountException and generic Exception catches, so it gets the same fix. The UserType enum member is now Parent instead of PARENT, so the GetBaseAddressAsync call in this file has to follow that rename. A test should force each of the three exceptions and assert that Hide is called on the progress service.